When a chunked cloud download finishes, the client builds the whole file from its parts and verifies it against the server's fingerprint. It then reads the entire file again just to record a hash in the checkpoint. For large files this second full pass roughly doubles the wait at the end, even when the server's fingerprint already is that hash. I want the second read skipped whenever the fingerprint can serve as the checkpoint hash. The finished-download shortcut must keep working as before. The repeated part-path, cleanup and sign-in/pairing request code should also be tidied.

The download routine keeps a checkpoint with the size, chunk size, per-part hashes, a Complete flag and a Hash. On entry it returns early when the checkpoint is complete and the file on disk has the recorded size and Safety.Hash(whole) equals cp.Hash. Otherwise it fetches any missing parts and assembles them into whole + ".new", checking each part's hash. It runs VerifiedDownloads.Verify(temp, file) and moves the file into place. Only then does it call Safety.Hash(whole) to fill cp.Hash. That last call reads every byte once more, just after Verify has probably done the same against the server's fingerprint.

The fix is to take cp.Hash from file.fingerprint when it describes the whole content, and to fall back to Safety.Hash(whole) otherwise. VerifiedDownloads.FullFingerprint(file) looks like the right test for "the fingerprint covers the full file", so I'll gate on it and store the first 64 characters of the fingerprint. The early-return check compares cp.Hash with Safety.Hash(whole). The stored value therefore has to be in the same form Safety.Hash produces, probably a 64-character hex digest. If the fingerprint's leading 64 characters are anything else, every later call would miss the shortcut and download again. I still need to look at Safety.Hash, FullFingerprint and the fingerprint format to confirm the algorithm and letter case match before relying on this. If they don't match, the comparison or the stored form must be normalised.

I considered making Verify return the hash it computes and reusing that. But Verify's signature is used elsewhere, and the fingerprint is already in hand. Reading it needs no new plumbing. It is also only trusted after Verify has accepted the file, so the value recorded has already been checked against the content.

Two edge cases matter. A partial or non-full fingerprint must not be stored as the hash, which is why the fallback stays. The other is the order of steps: cp.Hash must be set after Verify succeeds and the file has moved. Verify's failure path keeps deleting the temp file and all parts, clearing cp.Parts and saving the checkpoint before rethrowing.

While here, I'll remove repetition. The part file name "part-" plus six digits plus ".bin" is built in two places, so it becomes a small local function. The glob that deletes all part files appears twice, so it becomes a local clear action. Login, PairStart and PairPoll each spell out the same Request call with JSON encoding, the 100000 timeout and null callbacks. They become one private Post helper, with a comment saying these calls go straight to Request instead of Fetch, so they skip its csrf lookup and re-login. The behaviour of those three calls should be unchanged. PairStart now encodes an empty anonymous object, which should still serialise to "{}". I'll check that Json.Encode does that.

Tests should pin down the shortcut. One should complete a download whose fingerprint is full, then call again and assert that the early return happens with no further part requests. Another should use a non-full fingerprint and assert that the hash still comes from the file. A third should corrupt the finished file and check that a re-download is triggered. The test helpers (temp dirs, control lookup, modal driving) are being pulled into a shared static class at the same time. Any test using the old per-class Base, Dir or Run helpers will need moving to NewDir, Clean and Modal.